Date functions that use the quarter part produce broken SQL on SQL Server, because no date-part keyword is written for it. Also, passing an alias alongside a plain string silently turns raw SQL, such as the identity-column lookup, into an identifier. Both should produce correct SQL.

The SQL Server writer maps each `SqlDateParts` value to its keyword, and any value it doesn't handle falls through to `""`. `Quarter` is one of those values, so something like DATEPART comes out with an empty first argument. Adding a `"quarter"` case fixes that. The second problem is `SqlAliasableObject(string, string)`. It chains to the single-string constructor, which wraps the text in a `SqlIdentifier`. The column-metadata query passes the whole `COLUMNPROPERTY(OBJECT_ID(...), ..., 'IsIdentity')` expression that way, so it probably gets written as a quoted name rather than as an expression. That column should instead be wrapped in `SqlCustomSql`.

Fixing only that call site would leave the trap in place, so I'm removing the two-string constructor. Removing it has a catch: a call with two strings would still compile, but it would bind to the `params string[]` overload and become a two-part name like UID.UID. Because of that, every other caller has to be rewritten to pass an explicit `SqlIdentifier` and alias. That covers `SqlFromItem`, the user-profile queries and the array-expression joins, and any remaining two-string calls still need a look. Tests should check the quarter keyword in the output and check that the identity lookup is emitted unquoted with its alias.